The GLM data-miner node model no longer lines up with the names the rest of the data-miner nodes use. Its STATISTICA import is ambiguous, and the input-descriptor lookup uses a different information type and call shape than the GLZ and canonical nodes. The predicted-and-residual output type is also named differently. I want the GLM node to build again and to behave like its sibling nodes. When the predicted-values output type is chosen, the node should hand its predicted-and-residual spreadsheet downstream. When only the results option is on, the spreadsheet should still appear in the results.

The file sits inside namespace AlreRen.DataMinerNodes.Model but imports STATISTICA with a plain using. The project also has an AlreRen.STATISTICA namespace, since a sibling file refers to AlreRen.STATISTICA.NET.Include. Inside an AlreRen namespace, a bare STATISTICA can bind to that one instead of the interop library. Much of this file already spells types as global::STATISTICA, so I'll anchor the import with global:: as well. That fixes the lookup for every unqualified type in one place, and I won't have to qualify each use.

The input-descriptor fetch calls GetInformation with one argument and ModelInformationType.InputDescriptorInfo. The GLZ and canonical models now call GetInformation(ModelInformationType.GetInputDescriptor, null) and cast the result to InputDescriptorInfo. I'll use that same call here so all nodes ask the base class for the input descriptor the same way. The cast stays as it is, and whether the base returns null for some inputs still needs a look.

For outputs, the branch around DisplayPredictedAndResidualValues compares OutputDocumentType with DataMiningOutputDocumentTypes.DataMiningOutputDocumentTypesSpreadsheet. The other GLM-style and GDM models compare with scPredictedValues, so both comparisons here move to that name. The logic does not change. The page is fetched if the results flag or the output type asks for it. ppOutputData is set only when the output type matches, so no other output type returns downstream data. A test should cover three cases. With the predicted-values output type alone, ppOutputData is set. With only SpreadsheetPreResidual, the page goes into the results and ppOutputData stays null. With both set, one page serves both uses. Other files using the old enum names probably need the same rename.